Several things in the OCR training form misbehave. The path button opens a file picker, but the path field expects a folder. After one Stop click, every later learning run in the same session stops at once. Generating character lists or images also deletes the main sets.txt, which those generators do not rebuild. The generation progress bar barely moves between font sizes. Training's progress bar can hang the form. A malformed set list leaves its file open. The form should pick folders, let Stop end only the current run, keep the main set list, and report progress correctly without hanging.

Start with the small mismatches. btnPath_Click builds an OpenFileDialog and copies FileName into txtPath, but the field holds a directory, so a FolderBrowserDialog and its SelectedPath are what the user needs. The two generate handlers, btnGenerateCharacterLists_Click and btnGenerateCharacterImages_Click, delete both DATA_PATH and iDATA_PATH sets.txt. Only the i sets list is produced there, so deleting the main one just destroys data the main learning path reads. I keep the iDATA_PATH deletion and drop the other, and reword the comment to say only the i list is regenerated.

The progress formula is a precedence bug: (100*i*3+size)/(3*fonts.Length) multiplies only i by 100, so size adds almost nothing. With two fonts, i = 1 gives 300/6 = 50 for size 0 and 301/6 = 50 for size 1. Within the first font the value stays at 0 for every size. Moving the 100 outside, as 100*(i*3+size)/(3*fonts.Length), makes each size step count; i = 1, size = 1 then gives 400/6 = 66. The same expression appears in two generator loops, so both need it, and the comment's worked example needs updating.

For Stop, CycleDone and iCycleDone copy stopLearning into done, and nothing clears it, as the existing comment admits. I clear the flag in the callback right after reading it. The other option is resetting it at the start of each learning run in the button handlers, but clearing at the point of use covers both learning paths without touching each entry point. One edge case: a Stop click made while no run is active stays pending until the next run's first cycle reads it. That should be checked against how the Stop handler is wired.

The training progress bar has two threading problems. StartProgressBarUpdating sets progressBarUpdating = true on the worker thread itself. If Learning.Learn finishes and the UI thread clears the flag before the worker gets scheduled, the worker then sets it back to true and loops forever, and Join never returns. Setting the flag on the UI thread before th.Start() removes that race. The second problem is that the update path uses progressBar1.Invoke, which blocks until the UI thread runs the delegate. After Learn returns, the UI thread sits in Join waiting for the worker, and the worker may be blocked in Invoke waiting for the UI thread: a deadlock. BeginInvoke queues the call without waiting, so the worker can see the cleared flag and exit. The comment about messages being pumped still holds.

Both set-list readers, the main one and the i one, call reader.Close() only after the loop finishes normally. An empty line or a missing bitmap throws from lineParts[0][0], lineParts[1] or the GrayImage constructor and leaves the file open. Wrapping the loop in try with Close in finally fixes that and keeps the loop body and its skip and Font rules unchanged. A using block would also work, but try/finally keeps the existing reader variable and its creation as they are.

Tests should pin down several things. The progress values for a two-font run should read 0, 16, 33, 50, 66, 83 across the steps. A Stop during one run should leave the next run free to proceed through its cycles. The main sets.txt should still exist after either generate action. The training call should return when Learn finishes quickly. And a malformed sets file should leave the file closed after the exception, so it can be deleted or rewritten immediately.